In the team selection screen, player two's formation choice is lost: whichever side is browsing, the choice is saved as player one's last formation. Also, starting a tournament records the chosen team but not its teams group. The tournament should then continue with the right team from the right league.

Right now the formation browsing code saves the current index with FilesOperations.SaveLastFormationUsed whenever curNextButton is interactable. It does this regardless of isPlayerOne, so player two's browsing overwrites player one's saved formation. The comment already says Play reads player one's formation from that saved value, so player two needs a separate store. I'll route player two's choice to the PlayerPrefs key "FormationPlayer2" and keep player one on SaveLastFormationUsed. The check for an available formation, curNextButton.interactable, stays the same for both sides. Whatever reads player two's formation at Play probably needs to read that key too; I still need to check that.

In the tournament branch, where gameMode is 0, the code copies matchData.p1Team into touDat.touPlayerTeam but never copies p1TeamGroup. A team picked from a group other than 0 would therefore be looked up in the wrong group. I'll also set touPlayerTg from matchData.p1TeamGroup. A test should pick a team in group 1 and then assert that touPlayerTg is 1 and touPlayerTeam is the picked team.